The entity repository's layer filter parameter has been renamed to `searchedLayers`. This call site in the line-reading utility still passes the layer by its old argument name, `layerIds`, so it no longer compiles. It should keep returning the entities on the given layer.

`GetLines` takes the drawing lines from one layer. It calls `entityRepository.GetEntities(layerIds: layer)`, maps each result through `GetCadObject`, and then turns drawing coordinates into 3D model coordinates with `EtagenZeichnungsKoordinatenTransformation`. The repository's filter parameter is now called `searchedLayers`, so the named argument `layerIds` no longer matches anything. The strand-symbol service has the same problem with its old `layers:` argument. I am only renaming the argument. The single string `layer` is passed exactly as before and the projection stays the same, so the behaviour should not change.

I could switch to a positional argument instead, but it is probably ambiguous here. `GetEntities` seems to have other optional parameters, and the named form also keeps the intent readable. The other overloads and callers across the project still need a check for leftover `layerIds:` or `layers:` names. A test should confirm that `GetLines` still returns only the lines on the requested layer.